The rheology run tests keep their own private copies of the UI steps: tapping, typing, reading labels and waiting for a run to end. Other test classes keep their own near-identical copies. The copies drift apart. Here, tapping only works for image buttons, so plain buttons and the radio button are reached with inline main-thread calls. Answering a dialog takes two calls. A run that never ends fails with its own wording and its own polling. I want these tests to use the shared UI-driving steps, so that every test drives the app, waits and reports timeouts the same way.

Today RheologyRunTests defines its own Current, Tap, TapRow, Type and Shown. Each one but Current wraps FindByName in a Host.Platform.Run call. Tap looks up an ImageButton, so OpenTest cannot use it for btnSetRPM. Checking radioTempTolerance and clicking btnSetRPM and btnSave are therefore written out inline. Run(seconds) taps imgPlay and asserts that the button went disabled. It then loops on its own, sleeping 250 ms between checks and throwing a TimeoutException that says "the test did not finish". The save check calls Drive.Dialog() for the text and then Host.Platform.Answer("OK") as a separate step. Drive already polls, finds dialogs and resolves elements, and TestBuilderTests and ManualRheologyTests are being moved onto it as well. This class is the odd one out.

My plan is to import Drive statically and delete the local helpers. Current, Tap, TapRow and Type come from Drive. Shown shrinks to parsing Drive's Text for the label, with CultureInfo.CurrentCulture kept. OpenTest uses Check for the radio button and Tap for btnSetRPM, so Drive's Tap has to accept a plain Button as well as an ImageButton. Run keeps the Assert.False on Enabled("imgPlay") right after the tap, because that proves the run actually started. The hand loop becomes Until(() => Enabled("imgPlay"), "the end of the test", seconds). The dialog step becomes Assert.Contains("already saved", Answer("OK")), which needs Answer to wait for the dialog, answer it, and return the text it showed. I am not keeping a thin local Tap over FindByName. That would leave a second lookup rule beside Drive's field-based one, and the point is that there is one lookup rule and one way to wait. The System.Threading using goes, since nothing here sleeps any more.

There are some edge cases. Until runs its condition through Host.Platform.Run, and Enabled calls Run as well. Drive's summary says a step may be called on the main thread, and I should still confirm that nesting does not deadlock. Drive's lookup reads non-public fields by x:Name instead of FindByName. The names used here, such as txtTemperature, imgPlay, btnSave and imgLogo, are probably generated fields on the XAML pages, but that is worth checking. Until polls every 50 ms and words its timeout as "waited N s for the end of the test". Anything that matched the old message text would need a look. Until takes a double, so the int seconds converts on its own.

The tests should still pin down the same behaviour. imgPlay goes disabled on play and comes back enabled within the allowed seconds. The shown viscosity and yield point match within tolerance. Saving again from the archive page raises a dialog that says "already saved" and adds no second copy.